The Windows version check compares the detected OS against a nested enum called `Enum`. That name is confusing because it reads like `System.Enum`. In places such as the default registry values, where it is written bare as `Enum._11`, a reader has to work out which `Enum` is meant. I want the nested release enum to have a descriptive name that cannot be mistaken for the framework type, with every version comparison updated to use it. Behaviour must not change. The Windows 10 and Windows 11 branches for wallpaper refresh, taskbar export, lighting, lock screen, tab bar and tooltips should all work exactly as they do now.

Today every OS-dependent branch reads `Windows.GetInstance.Now` and compares it with members of a type nested in `Windows` named `Enum`, such as `_10` and `_11`. In this file those comparisons decide four things:

- whether the wallpaper is reapplied, which happens always on Windows 11 and otherwise only when `Save.Desktop.Refresh` is set;
- whether the cached `TranscodedWallpaper` is deleted first, which happens on Windows 10;
- which extra taskbar keys are exported, namely `TrayNotify` and `DataWin11` on 11, and `ContentDeliveryManager` and `Feeds` on 10;
- whether the lighting key is read on 11, and whether `TileMigrated` is set to 3 on older Windows 10 builds.

The problem is only the name. A nested type called `Enum` shadows `System.Enum` inside `Windows`. Wherever it is reached without qualification, as in the `RegValues` constructor's `Enum._11` ternaries, the code looks like it refers to the framework base type. That makes it easy to misread. It also invites awkward resolution whenever someone later needs the real `System.Enum` near this code.

I'm renaming the nested type to `Release`, which says what the values stand for: a Windows release. I could leave the type alone and fully qualify every use as `Windows.Enum`, but that keeps the clash and only hides it at some call sites. Another option is a `using` alias per file, but that spreads the confusion across files instead of removing it. A straight rename is mechanical, and the compiler flags every reference I miss, so it is the cleanest fix.

The main edge case is that some callers order the values rather than test for equality. The firewall tooltip uses `Now >= ..._10`. For that to keep working, the rename must touch only the type name, not the member names, their order, or their underlying values. I will keep the declaration body intact.

Some values are computed once and stay fixed afterwards, which still holds after the rename:
- `defaultStyle` is a static readonly field computed at type initialisation.
- `RegValues` freezes its ternary results at construction.

Doc comments that mention `Enum._11` in `RegValues` need updating too, so the text matches the code. Beyond the files I'm touching, I still need to search the rest of the project, including the declaration itself and any other UI or save code, for remaining `Enum._` uses.

For verification, the key check is that the solution builds with no remaining references to the old name. Behaviour should be identical, so a test should pin down the current branch selection. On a detected Windows 11, the wallpaper is always reapplied, the extra `TrayNotify` and `DataWin11` values are exported, and the `CLSID_PC` kind is ExpandString. On Windows 10, the transcoded wallpaper is deleted before a refresh, and the Feeds keys are exported. The `>=` comparison should still treat 11 as at least 10.